In the target-value lookup building, the local holding a target value with its prefix stripped is called `s1`. That name says nothing about what it holds, so the code is hard to follow next to the nearby dictionaries. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Inside the loop over `targetValues`, the code takes `GetValueWithoutPrefix(targetValues[i]).Trim()` and puts it in `s1`. It then compares this to `val` without regard to case. Only when they differ does it store `trimmedTargetValueToTargetValue[s1] = val`. The name `s1` hides that this is the prefix-stripped value, and that it is the key of the trimmed dictionary. A reader has to trace the call to learn it. I'll rename it to `valueWithoutPrefix`, which matches the method that produces it and reads well as the dictionary key. The same kind of cleanup is being done to other opaque locals elsewhere (`list1`, `num`, `flag`, `obj1`).

This is a pure rename. The case-insensitive `String.Compare(..., true) != 0` check and the "store only when the value changed" rule must stay the same, and so must the trailing comment about `GetValueWithoutGuid`. The local is declared with `var` inside the loop, so it probably doesn't clash with any other name. Still, I'll check the rest of the method for an existing `valueWithoutPrefix`. No new test is needed. Existing tests that map prefixed target values should still pass unchanged.